The standalone window tests cover boarding a short coach ride and riding the tram, but several coach-based features are driven only by hand today: the roadside inspection stop with its signed slip, freight that is loaded, ridden and signed for at the destination, the six-check Old Bridge Watch side job that pays ropes, and the night-shift dinner errand that fetches fish, rides back on a canteen-paid ticket and is cooked for canvas. These need end-to-end coverage through the real window and input so that regressions in messages, rewards and overlay flow are caught.

The test class already has helpers for holding keys, walking toward a point and ticking the window until a condition holds. Two existing tests check the travel diary by repeating the same long Assert.Contains on a RoadJournal event with a specific text. The new tests check the diary again and again, so I am pulling that check into a small Noted helper and switching the two existing assertions over to it. That keeps every diary check the same.

The new scenarios share some steps. A six-check patrol done by real driving would take a long time and could be flaky. So a Drive helper sets CoachDistance to one unit short of the next halt. The halt is InspectionDistance for the current InspectionIndex while checks remain, and the route Length once they are done. Drive then moves the player onto the coach and ticks until CoachMoving turns false, with at most 2 seconds allowed. The coach would cover that stretch anyway, so skipping ahead should not hide any logic that only runs at the stop. Inspect gets off, places the player at InspectionPosition, opens the slip and presses row 2. If the inspection overlay is still up, it tries row 3 and then boards again. I use this blind two-try approach for the long runs. The dedicated inspection test reads CorrectEntry after a paint and presses the wrong row first, so it pins down the mismatch notice in packNotice.

For the dinner errand I need to enter a house and stand at its service point, then leave. Visit places the player at the door from VillageLife.Door, presses E, and sets IndoorPosition to the Service point of the RoomPlan for the room's role. Leave goes back to RoomPlan.Entrance and asserts the player is no longer indoors. I use house index 25 for the canteen, which I should check against VillageMap before relying on it.

Each test should pin down these things. For the inspection, it checks the arrival message at the check and the hint to walk toward the flag. It checks that the inspection overlay opens, that a wrong entry is rejected, and that the right entry closes the overlay with the completion message. It also checks that the coach moves again after reboarding. For freight, the menu offers "6.25 元" for two fish, and the fish leave the pack. The sign-off writes a diary line, and cents end at 625 from a start of 0. I assume this because the dinner test expects 0 cents after a free ride. For the bridge watch, it checks the accept message mentioning six bridge sections, and six drive-and-inspect cycles followed by a final drive ending the journey. It checks the delivery diary line and 3 ropes in the pack. For dinner, it checks the dialogue accept message and the Jinhe branch run with four checks. The return option must be labelled as paid by the canteen, and cents must stay at 0. It also checks the cooking diary line and 2 canvas.

There are a few edge cases. Dialogue may have several pages, so I loop while IsDialogueOpen, ticking and pressing E. Inspect's fallback press only happens if the overlay is still shown, so a right first answer doesn't accidentally click something else. No production code changes. If any menu labels or messages differ from what I expect, the tests will show it.